Every SDK list method hardcodes its own default page size of 50. This covers sales orders, shipping info, purchase orders, journals, customers, suppliers, employees and more. Changing the default means editing each provider separately, and the values can drift apart. The default page size should be defined in one shared place.

Right now the shipping-info GetListAsync takes a BelnolioSalesOrder and defaults pageNumber to 1 and pageSize to 50. Its siblings each repeat the same literal 50 in their own signatures. Nothing ties these values together, so changing the SDK-wide default means hunting down every provider. I'll point pageSize at UrlConstants.DEFAULT_PAGE_SIZE in the shared Application.Constants namespace and add the using directive to each provider. A C# optional parameter default has to be a compile-time constant, so the value must be a const, not a static readonly field or a config value. I'm leaving pageNumber at 1, because that default isn't really a tunable setting.

Edge cases: optional defaults are baked in at the call site. Callers in other assemblies keep the old value until they recompile. Probably the constant should stay 50 so behavior doesn't change. I still need to check the interfaces that declare these methods, such as ISupplierProvider, and make their defaults match. A test should confirm that calling without pageSize sends PageSize equal to the constant.